The FindByPK and FindByPK1 overloads that take a projection and an extraWhere apply the projection first and the filter second. Because of this, extraWhere can only name fields that are in the projection. A caller who wants to filter on a column it does not select gets a Dynamic LINQ parse failure. extraWhere should be able to name any member of the entity, whatever is projected. The fix is needed in every generated entity class.

In AE_Carica, FindByPK builds the key query, wraps it in Select("new (" + projection + ")"), and only then calls Where(extraWhere). By the time the filter is parsed, the element type is the dynamic projected type, so any entity member left out of the projection is unknown. The comment even documents this as a limitation. FindByPK1 has the same order before it builds the SqlCommand and returns an open reader.

The fix is to apply Where before Select in both methods. A filter on the full entity is the natural meaning, and it still narrows the same key lookup. Anything that worked before should still work, since a filter naming projected members usually also names entity members of the same name. A projection that renames a field with "as" would break, though, and that is probably rare. I'm not adding a separate projected-filter parameter. The comment has to be rewritten to state the new order, and the same reorder goes into the other entity classes (RRConfig, ARCodFE, CFClasse, CFGruppo, PG and others) so they stay consistent. A test should call FindByPK and FindByPK1 with a projection that omits a column and an extraWhere on that column. It should check that this no longer throws, that the matching row comes back, and that a non-matching filter gives null.